Callers of the search request enums use different names for the same values: ModifiedBy for the last-modified user filter, names like ProjectName, Issues, PublishNotes or CommentsAndNotes for search fields, and CreatedOnDescending-style or Default for sort order. Today those names don't exist, so such code can't refer to them. Each name should map to the matching existing value, and existing values must stay unchanged.

UserFilterTypes and SearchSort each have one name per value. SearchField is a flags set whose All combines every field, and DeepSearch is already an alias of PageText. The other model enums are getting the same treatment with NodeType, PageType, ShortcutType and RequestType aliases, so I'll follow that. I'll add each alias at the end of its enum and set it explicitly to an existing member. That way no current numeric value moves, which matters for anything stored or sent as a number. I'm not renaming members, because callers that use the current names would break. CommentsAndNotes is a real combination, CommentText | NoteText, not a single flag. SearchSort's Default points at Relevance and SearchField's Default at All.

Where these enums are written as strings, a value with two names may come out under either name. I'll check that path. Tests should show that every alias equals its target, that existing members keep their values, and that parsing an alias name by string returns the intended value.